The Lab L, a and b colour list items in this canvas item still take their IDs from an older table of list item IDs. Other canvas items use the shared ListItemCode enumeration. This file should use the same codes for L*, a* and b*, so that list items agree on IDs across the project.

Right now ListItem_Lab_L, ListItem_Lab_A and ListItem_Lab_B are built as ColorListItem with IDs cast from ListItemManager.ListItemIDs.L_value, a_value and b_value. Elsewhere the project is settling on one ListItemCode enumeration with names like Lab_L, Lab_a, Lab_b and Diff_Lab_DL. If this file keeps the old table, its Lab items may carry different integer IDs from those in sibling canvas items. Lookups such as Values.TryGetValue keyed by (int)ListItemCode.Lab_a would then probably miss these items.

I'll switch only the ID argument to (int)ListItemCode.Lab_L, Lab_a and Lab_b. The scope, observation condition, resource keys and precision stay the same. I should still check whether ListItemManager.ListItemIDs has other users before retiring it. A test should confirm that the three items' IDs equal the matching ListItemCode values.